The method that saves a person together with a contact type opens its own SQL connection, command and transaction and never releases them. The code comment even admits the connection is not disposed or closed. Each call can therefore leave a connection tied up until garbage collection, which can drain the pool under load. I want these resources released every time the method finishes, whether it succeeds or throws.

Right now the connection and the select command are local variables declared inside the try block. The connection is built from the string that clsBLLConnection.GetConnectionString returns, the command comes from CreateCommand, and the connection is then opened. The transaction variable, sqltrnMyTSQLTrans, is already declared outside the try as null. Nothing disposes any of the three, and the catch rethrows the exception, so a failure skips any cleanup as well. I can't reach the connection or command from a finally block while they are scoped to the try. So I'll declare sqlcnMyTSQLConnection and sqlcmdMyTSQLCommandSel next to the transaction, initialised to null, and assign them in place. I'll fix the comment so it says disposal happens in finally.

I'm adding a finally block and not wrapping things in using statements. Using would mean restructuring the body around the existing catch, which relies on the transaction variable staying in scope. Each Dispose is null-guarded, because the connection-string lookup or the connection constructor can throw before the later objects exist. I dispose in the order transaction, command, connection. Disposing the connection also closes it. I'm assuming the catch already rolls back the transaction, but I'd still like to confirm that. A test should check that the connection ends up closed after a successful save and after a forced SQL failure. It should also check that the original exception type still reaches the caller.